The level tests for another player in the room and for chat do not involve the network. They call the game's event handler straight away with fake events. Nothing checks that the game actually sends its position and chat lines through the server, or that a real second client's position, form change, teleport, leave and chat reach the game. We need these two tests to run against a real local server with a second, independent peer in the same room. They should check both directions, so the multiplayer path is covered the way players use it.

At present, RemotePlayerJoinsGlidesChangesFormTeleportsAndExits and ChatOpensWithTAndSendsTypedLineOnReturn call Enter(). They then feed events by hand through Where(...) and Event(code, 2, hashtable), with actor number 2 hard-coded. This tests how the game reacts once an event is already decoded. It skips everything before that: the connect, choosing a room, joining, and whether the game's own events (its pose as code 19, chat as 17) ever leave the client. The chat test only checks the local log, "Bob> hi all". No other client ever receives that line.

My plan is to drive the real stack. I start a PhotonServer on port 0 so each test gets a free port. I point TestHost.Fresh at it, load "splash", set GameScript.gName to "Bob", and then go through MUSScript.ConnectToServer and MUSScript.JoinRoom(1), the way the room list does. That takes the game to the "Choose Room" state and then to "Play". The other player is a small IPhotonPeerListener wrapped around a LiteLobbyPeer. It records every EventData it receives. From operation 255's response it reads its actor number out of key 254. Joining goes in two steps, OpJoin into MUSScript.LobbyForGame and then OpJoinFromLobby into MUSScript.gRoomName, and each step waits for pNumber to be set. I also wait until Alice has heard a code 19 event whose payload names "Bob". That confirms the link works in both directions before any assertions run.

Everything here is asynchronous, so I need a helper, Until. It steps the engine, services the remote peer, and sleeps 5 ms, for up to 600 rounds. After the loop it asserts that the condition holds, so a stall fails clearly and does not hang. I poll rather than sleep for a fixed time because fixed waits would either be flaky or slow everything down. Because Alice's actor number is no longer fixed at 2, every lookup goes through alice.pNumber.

One trap is MUSScript's static lastSend. The send interval is measured against a clock that an earlier test may have pushed forward, so a fresh test could wait a long time before the game sends its first pose. It is private, so I reset it to 0 through reflection. That is ugly, but it avoids changing the game script just for a test. Cleanup goes in a finally block: disconnect MUSScript, disconnect the peer, stop the server. A failed test then does not leave a listening socket or a live connection for the next test.

The remote-player test makes Alice raise a 19 event with a Pose hashtable (pos/rot plus name, age, upv, anim, type). The checks are: a baddy appears and the log reads "Alice has joined ". After a second pose at x 340, the shown transform moves past 330.5 but is still below 339.5, which shows it glides rather than jumps. A "caterpillar" type turns it into BaddyCaterpillarScript. A 28 teleport event puts it exactly at (10,5,20). Finally OpLeave removes it and the log reads "Alice exits". Since the leave event now comes from the server, I drop the check that the caterpillar clone object is gone and keep the FindBaddy null check.

The chat test keeps the T key and the typed line. It then also waits for Alice to receive a 17 event whose "talk" is "Bob> hi all". It sends "Alice> hello" back with a team value and waits until that line tops gFeedback. I rename the test to say the line reaches both logs. These tests need new usings: System, System.Collections.Generic, System.Reflection, System.Threading and ButterflyServers.